When a chart or image is selected and the range is handled in ad hoc mode, the query connection is built from the wrong services manager reference. This can give a stale or missing connection. The connection should come from the current services manager so ad hoc range queries work.

In this branch, when _SelObj is an ISVChart or an ISVImage, the code builds a temporary BIChart or BIChartImage and takes its PELMELIOQueryConnection, passing _svsMgr. Then it sets IsRangeInAdHoc to true. There is also a svsMgr in scope. That is probably a parameter or property holding the current services manager. The field _svsMgr may not be assigned yet at this point, or may point to an older manager, so the wrappers get the wrong context. I still need to check how each is set in the rest of the class.

The fix is to pass svsMgr into both constructors. Each ISVChart or ISVImage object is then wrapped with the same manager that the surrounding code uses. Nothing else in the block changes. Both type checks stay, and IsRangeInAdHoc is still set. A test should select a chart and then an image in the ad hoc range path. For each, it should check that the resulting connection is not null and comes from the current manager, not from a prior one.